The robot tests fake input by calling handler methods such as OnThrow and OnMovement directly with hand-built callback contexts. That skips the real path from device to action map to PlayerInput event to handler. Bindings, interactions, event wiring and map switching can therefore break without any test noticing. The tests should drive simulated device input instead, so they exercise what a player actually does.

In this moving-level test the robot picks up the magnet through a direct call to Throw.OnThrow, with a synthetic Started context and a fresh HoldInteraction. After endThisLevel, the test checks that input is off by reading PlayerInput.currentActionMap.enabled. Both steps go around the input system. The first ignores whether the right trigger is bound to Throw at all. The second checks a flag rather than what happens when the player keeps pressing. Now that the test scenes declare Throw with a Hold interaction and wire handlers into PlayerInput action events, I can press "<Gamepad>/rightTrigger" and step the world instead.

After the level ends, I press the left stick to the right and rely on the assertions that follow. The stopper position and the carry state after World.Run(0.32f) should come out the same only if the movement never reaches the robot. That pins down the real behaviour, that a disabled map swallows device input. I should still check that the simulated press does trigger the pickup within a single World.Step. The other tests are moving to the same approach, so RobotTests, GameFlowTests, MenuTests and the demo program need matching updates.